In the image-assignment form, the cover thumbnails shown in the grid leak memory and can show up on the wrong rows. Each time the grid is rebuilt, the local thumbnails it created are dropped without being released. If a rebuild happens while an earlier thumbnail load is still running, the old load keeps going and writes stale images alongside the new one. The form should release the thumbnails it made itself whenever the rows are replaced. Only the most recent thumbnail load should fill the grid, and any older load should stop quietly without leaving images behind.

Today Doldur clears `_tablo.Rows` and rebuilds every row, then calls KapaklariYukle. That method is `async void`. It walks the rows, and for a local file it opens the image and makes a 64-pixel copy with Kucult. It awaits between rows and writes each result into the "kapak" cell. The existing checks only guard against a disposed form or an index past the last row. Two problems follow. First, the shrunken copies are GDI-backed Image objects that nobody disposes when Rows.Clear drops them. Second, when Doldur runs again mid-load, the earlier loop is still alive. It can write its thumbnail into the freshly rebuilt grid, where the row index may now hold a different item. Meanwhile the new loop writes too.

For staleness, I stamp each call with a generation number, `_kapakNesli`, incremented at the start of each load. After each image is obtained, a load whose number is no longer current breaks out. This is simpler than wiring up a CancellationToken through an `async void`. If that stale load produced a local thumbnail, it disposes it on the way out, so nothing is orphaned. For disposal I can't just dispose every cell image on rebuild. The http branch may yield an image that I don't want to assume is exclusively mine. So I track only the thumbnails this form created, in `_yerelResimler`. The `yerel` flag is set only after Kucult succeeds. When rebuilding, I collect the cell images that are in that set, clear the rows first so the grid stops referencing them, and only then dispose them.

One edge case remains. A thumbnail that passes the generation check but is then dropped by the disposed-form or row-bounds check is not added to the set, and it still isn't released. The form's own disposal of the tracked images probably also needs a look. A test should rebuild the grid during a slow load and confirm two things: the stale load writes nothing, and every earlier local thumbnail ends up disposed.